The `Combination(m, n)` helper in the `Bezier` class keeps its intermediate factorials in variables named `a`, `b` and `c`, so a reader has to trace the loops to see what each holds. Give them descriptive names so the binomial-coefficient logic reads clearly, without changing its results.

`Combination` computes C(m, n) by building m!, n! and (m−n)! in three separate loops. Each loop multiplies downward from its starting value while `i > 1`, and the method returns m! / (n! · (m−n)!). The math is right, but the single-letter names `a`, `b` and `c` hide which factorial is which. That makes the return expression hard to check against the formula. I want to rename them to `mFactorial`, `nFactorial` and `mMinusNFactorial` and leave the loops and the return structure exactly as they are.

I am keeping this a pure rename and not reworking the algorithm. Computing full factorials in `int` can overflow for larger m, and a multiplicative form would avoid that, but that would change behaviour and belongs in its own task. Since the names are local, nothing outside the method needs updating. A test should only confirm that known values such as C(3, 1) = 3 and C(4, 2) = 6 come out the same as before.